This NFC reader code has small redundancies that make it harder to read than it needs to be. One is a temporary variable that is assigned and then immediately returned. Another is an explicit cast of a byte length to int when allocating a buffer. I want these tidied up with no change in behaviour, so the code stays easy to maintain.

The connect-if-needed method returns true early when cardReader.IsConnected holds. Otherwise it stores the result of Connect() in a local named connected and returns that local. The local adds nothing, so I return Connect() directly. The result is the same value from the same single call.

In ReadData for the page-based card, the buffer is allocated as new byte[(int)length]. C# already widens a byte to int implicitly in an array size, so the cast is noise. Dropping it allocates the same length bytes. The offset loop that steps i by 4 and copies until length bytes are filled is untouched, and so are the edge cases its comment describes.

Since this is a pure readability cleanup, existing tests should keep passing unchanged. Any test worth having would only pin down that ReadData returns exactly length bytes and that the connect method still reports Connect's result.